In the K/N lattice girder joint check, the joint with two circular hollow section members should go through its "CHS Chord, CHS Brace" branch, but that branch tests a member configuration value that probably does not match the one this joint is set up with. If so, the circular case skips its gap and β checks and its results stay uncomputed. The helper that supplies the gap for a stiffened chord also has a name that hides what it returns: the minimum gap for a given β and chord dimension. Both should be fixed so the circular case is checked and the gap logic is easy to follow.

Today the CHS/CHS block runs only when fMemberConfig equals CCalc_Joint.EMemberConfig.CC. The other branches, CR and RR, are reached the same way through their own values. For this joint, the two braces are passed in as the "Member"/"Chord" and "Brace" of the shared code. My reading is that the enum value carrying the two-circular K/N case is CN, not CC. If that holds, the circular block is dead for this joint, and its results keep the NaN they start with. I still need to confirm in CCalc_Joint that CN exists and is the value set for two CHS members here, and that nothing else maps to it.

The second part is about naming. When HasChordStiffener is set, ExcessLoad holds double.PositiveInfinity. That value is a marker, not a gap. Each branch sets β first: the mean diameter over d_0 for CHS/CHS, and averages over b_0 for CR and RR. Only then does it replace the marker with CalcGapOnBetaChord(beta, dimension). That helper returns the smallest gap allowed for that β and chord size. The current name suggests it measures the gap, so I am renaming it CalcMinimumGap. I also want the comment near the marker and the "β must be set before" comment to use the new name. I considered adding a separate wrapper instead, but two names for one formula would only add confusion. The helper's definition and any callers outside this file have to be renamed too.

The order of operations does not change. β is still assigned before the helper is called. The IsPositiveInfinity tests stay, so an unstiffened joint keeps its geometric gap. The rounded range tests in CR and RR are unchanged, and so is the CHS rule that the gap is at least the sum of the two wall thicknesses.

A test should check that two circular braces now enter the CHS branch. Diameters 100 and 80 on d_0=200 should give β=0.45. With thicknesses 8 and 6, a gap below 14 should be rejected. With a chord stiffener, ExcessLoad should end up finite. Without one, the geometric gap should stay as it was. For RR with β=0.5, g/b_0 values from 0.25 to 0.75 should still pass.